The drag-start field in the paged scroll component is named `_beginX`, but it stores either the x or the y pointer coordinate, depending on the scroll direction. For vertical scrolling the name misleads readers. It should be renamed so the name matches what it holds, with no change in behaviour.

In OnBeginDrag, `_beginX` is set to `eventData.position.x` when `SrectDir` is `Direction.Horizontal`, and to `eventData.position.y` otherwise. OnEndDrag subtracts it from the matching coordinate of the end pointer position to decide `isUp`. So when the direction is Vertical, the "X" field holds a Y value. Anyone reading the end-drag comparison could reasonably think vertical drags are measured against a horizontal start. I'm renaming it to `_beginPos`, a name that doesn't commit to an axis. I considered splitting it into two fields, one per axis, but that adds state for no benefit. Only one axis is ever relevant at a time, and the ternary already picks it.

The field is private to this class. Its only uses that I know of are the assignment in OnBeginDrag and the read in OnEndDrag, so both get the new name. I'll still search the file for any other reference before finishing. This is a pure rename, so `isUp` and the page-snapping results shouldn't change. An existing drag test for each direction, if there is one, should keep passing unchanged.